Multi-vote slides do not get the handling that the other poll slide types get when a presenter moves past them in a slide show. Question, focus, rating and ranking slides have their answer data recorded and their correct-answer indicator hidden when polling closes. A multi-vote slide gets neither, so its results are probably lost when it is left with Next. Multi-vote slides should be closed and recorded the same way, including when several slides are polled in one continuous show.

In ThisAddIn, when a slide that is not yet polled (its IsPolled tag is "No" or empty) is left, the code reads the SlideName tag. It runs the close-out block only if that name is "Q&A_QSlide", "FocusSlide", "RatingSlide" or "RankingSlide". That block hides the correct-answer indicator through CorrectAnswerIndicator.DisplayCorrectAnswerIndicator and later calls CreateDataTableObject.SaveSlideIDQuestionID. "MultiVoteSlide" is missing from the list, so a multi-vote slide skips all of it. Only the per-slide reset after the block still runs: clearing AnswersIntegerArray and restarting the one-based answer index.

The smallest fix is to add "MultiVoteSlide" to that condition and to update the comment so it says "five types" instead of "four". I could build a separate branch for multi-vote, but the slide keeps its answers in the same "Q&A_answers" shape as a question slide. Sharing the path is simpler. The data table code must agree: in CreateDataTable, the Select Case that picks the answer shape and the following If that lists the slide names must both take "MultiVoteSlide". Otherwise selectedShape stays Nothing, or the slide is skipped after the shape is found.

The test helper PolledPresentation now starts a slide show once for each slide and ends it each time. That probably never triggers this moving-on path. It should start one show and call SlideShowNext between slides, so each Next closes one poll and opens the next, and call SlideShowEnd only after the last slide. The test should check that the multi-vote slide's answers are saved like a question slide's, and that the reset does not carry its counts into the next slide.